The code that builds the language segment for API requests calls ToString() on CultureInfo.CurrentUICulture.Name, which is already a string. The extra call is noise and repeats across many views and view models. The aim is to remove it everywhere without changing which language code any request sends.

Right now every place that needs the request language takes CultureInfo.CurrentUICulture.Name, calls ToString() on it, splits on '-' and keeps the first part. In this file that happens twice: once when loading seasons into seapicker, and once when fetching the season table. Name is already a string, so ToString() returns the same value and does nothing. Removing it cannot change any URL. A neutral culture like "en" still yields "en", and "tr-TR" still yields "tr". I am leaving everything else as it is: the Split, the index, ToUpper where one view uses it, and the HttpClient usage. This change is only the redundant call.

The same pattern shows up in many views and view models. I'll change each occurrence the same way, including the one wrapped in parentheses, so nothing inconsistent is left behind. A shared helper is tempting, but it would widen the change beyond removing noise. No behaviour changes, so there is nothing new to test. At most, a check that "tr-TR" produces "tr" in the URL.